The shared list item model names its display-name property `Denmire`, a misspelling of the Romanian word "Denumire" ("name/description"). This name appears in every view model and settings page that fills lists, picks a delivery person or sets a page title. It should be spelled correctly everywhere. The code should read consistently with the database columns like `denumire`, and new code should not copy the typo.

Item carries the text shown for each row. Today that text is written through `Denmire`. In this file, `Livratori` is filled from the `terti` table, and the department and product lists are filled from `nume` and `denumire` columns. `OnSelectedPiker` also reads the selected item's name, both to call `DS.AddLivratorBon` and to build the "Livratorul … A fost adugat pe bon !" alert. The settings pages use `SelectedItem.Denmire` as the page title, and for the terminal case they pass it to `GoToPage`. The search view models for articles, clients and suppliers set it too. The misspelling is the only problem, and it has spread to every caller.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and the old one would keep getting used. The rename is mechanical, but it has to reach every use at once or the build breaks. Besides the C# callers, I still need to check the XAML bindings and data templates, which probably bind to `Denmire` by string. Those are not checked by the compiler and would just show empty text. There is no behaviour to test beyond that. A quick check that list rows, the picker and the settings titles still show names is enough. I am deliberately leaving the alert's other wording alone.